In the report, choosing the "Statistical Results All Stages" section does not give the Monte Carlo results. It prints envelope tables over all stages for each wall, and those do not depend on whether a statistical analysis was run. A user who runs a Monte Carlo analysis and then prints the report gets no statistical summary on the page. The section should show the statistical summary for each wall: first over all stages, then for each stage, in the same form the program already draws. If the section was not analysed statistically, it should add nothing.

Today case 32 in the section builder loops over the walls from 0 to `DS.GetNumberOfWalls`. It skips a wall whose `Wres.EL` is Nothing and otherwise adds `GenerateEnvelopeCustomTable(0, nST, …)` as an "Envelope of all stages" table. That content does not match what the section is called. The Monte Carlo data lives elsewhere, on each stage's `STAT`, and nothing in the report reads it. This is why a statistical run prints nothing statistical.

The statistical summary already has drawing routines, `DRAW_StatisticalSummaryTable` for all stages and `DRAW_StatisticalSummaryTableStage` for one stage. Both take a `Graphics`, the stage list, a Boolean flag, the unit system, an origin, a caption, the section and two fonts, and the per-stage one also takes the stage index first. I would rather reuse them than build a parallel table. Otherwise the printed figures could drift from what the user sees on screen. The report already draws the stages as PNG files beside the page, so I follow that pattern. I draw each summary onto a 700 by 360 white bitmap with an Arial 11 bold title font and an Arial 9 body font. I save it into `XMLcalcDirectory()` and add an `<img>` row that points to the file by its bare name. I normalise backslashes to the platform separator and create the folder first, because it may not exist yet. I escape the file name with `SecurityElement.Escape` because it goes into an XML attribute. The name is built from the report file name plus "statistics", the wall, and " stage n" except for the all-stages image. This keeps names unique per wall and per stage and keeps them next to the report. I also update the module summary to mention the statistics images.

For edge cases, the section adds nothing unless `DS.STAT_Use` is set and `DS.IsCalculated` is true. A wall whose first stage has no `STAT` is skipped. The loop index runs from -1 to `nST`: -1 is the all-stages image and 0 to `nST` are the single stages. The bitmaps, the graphics object and the fonts are all disposed through one `Using` block.

A test should run a small Monte Carlo analysis with one varied soil parameter and build a report with only section 32. It should write the HTML, then assert two things for the all-stages image and the last stage's image. First, the page has an `<img src>` pointing at each file. Second, each PNG is actually drawn, meaning it has a meaningful count of non-white pixels rather than being blank.